The round-trip verification re-encodes data always in non-PC mode, whatever mode was used to load it. PC binaries therefore fail the byte comparison even when encoding works. In all three round-trip checks, the rebuild should use the same PC/non-PC mode as the load, so PC files can be verified correctly.

Each of the three round-trip checks loads a binary, rebuilds bytes with GetBinaryData(false), and compares the result to the file read from binaryPath, the first two with CompareBytes. The first check even says in a comment that rebuilding passes false whatever isPC was used for loading. For PC inputs the encoder runs in the wrong mode, so a mismatch is expected and the check cannot tell a real encoding bug from this mode mix-up. isPC is already in scope at each of these sites, probably as the same value that drove loading, so I pass it straight to GetBinaryData and rewrite the comment to match.

Adding a second comparison against a forced non-PC encoding is the other option, but it adds nothing. Only the encode mode changes. The size check, the comparison logic and the xml path's heuristic comparison all stay as they are. I should confirm that isPC reaches rawData2 in the specific-file and xml paths the same way it does in the first path.

A test should round-trip a PC binary and a non-PC binary through all three checks and expect every one to pass.